The firmware updater's connection and flashing logic has no automated tests, and its outcome codes depend on shared helper libraries that this tool barely uses. I want the update process to report its own plain result values, with success called Ok and failures such as a missing connection or a refused write as named codes. Connecting, reading device data, erasing, writing S-record files and refusing writes into the protected data area should all be checked by tests that run without real hardware.

The form's update code calls process.ConnectBootLoader in four places: a given port name, a loop over device indices, a loop over Ports, and the update task. It also calls WriteSrecFile inside the update task. Each caller compares the returned UpdateProcess.Result with Success before it stores RegisterData or moves on, and the async path sets lastProcessResult from the same comparison. The file imports Extensions and Result500. Probably those exist only to supply the result type and a few helpers, so the form and the process class are tied to libraries the new tests would also have to pull in.

I am making the result enum belong to UpdateProcess itself, with Ok as the success member. Error members such as ComErr and AccessDeniedErr let a test assert the exact failure. Every Success comparison in the form becomes Ok, and the two usings go away. I still need to check that nothing else in this file uses a helper from Extensions, since removing that import would break the build. The bootloader version and the secure flash bounds move into a small holder object. Its SecArea starts out empty, so register data can still be read when the bounds cannot.

The tests should pin down several things. A connect against a simulated device must return Ok and read the bootloader version, the secure area bounds and the register fields. With no device file, connecting must return ComErr. A normal update must erase main flash, write every record and leave the bootloader area alone. A file that contains bootloader code must erase that area. A file that touches the data area must be refused with AccessDeniedErr and must write nothing. S-record parsing needs its own tests for each address width, records longer than 32 bytes, and each kind of broken line.